If a self-closing message box is closed early by the user or by code, its 3-second timer is still running. When the timer fires, it tries to set DialogResult and close a window that is already closed, which can throw. The timer should also be cleaned up once the window closes.

Today SelfCloseMessageBox creates a System.Timers.Timer with a 3000 ms interval. The elapsed handler stops the timer and marshals back to the UI thread through Dispatcher.Invoke, where it sets DialogResult = true and calls Close. Nothing reacts if the window closes first, for example when the user dismisses it. The timer keeps running, and the callback then sets DialogResult and calls Close on a window that is already gone. WPF probably throws there. The timer is also never disposed.

I will override OnClosed so that it records a closed flag, stops the timer and disposes it. Stopping the timer alone is not enough: an Elapsed event may already be queued on a thread-pool thread. The queued delegate runs on the dispatcher, the same thread that runs OnClosed, so I check the flag at the start of that delegate and return early. That makes the race harmless without locking. A test should close the window before the timer fires and confirm that no exception follows. It should also confirm that the normal path still ends with DialogResult set to true.